The motor parameter table writes the wrong value into the low-pass filter bandwidth entry at bytes 483–484. It is computed from the observer bandwidth, not the speed-loop bandwidth. Tuning the speed bandwidth then does not reach the filter, and generated parameters mismatch the configured motor.

Bytes 483 and 484 of BuildA_MTR_PARA_6832 hold the "filter bandwidth / low-pass filter bandwidth" coefficient. It is built as Q15_w(2 * PAI * bandwidth * PWMCyclePeriod), split into a high byte and a low byte. Right now the bandwidth term is ATO_BW_Wind. That looks like a copy from the entries just above it, which use ATO_BW_Wind for the observer gains. This filter should follow the speed-loop bandwidth, so the input has to be SPD_BW_Wind. The cause is one variable name, repeated in both byte expressions. I'll swap it in both and leave the Q15 scaling and the byte split as they are, so the slot's layout does not change.

I can't tell from these lines whether SPD_BW_Wind is in the same units (Hz) as ATO_BW_Wind, and that still needs a look. If the units differ, the Q15 value could saturate. A test should set ATO_BW_Wind and SPD_BW_Wind to different values. It should then check that bytes 483 and 484 match Q15_w(2·π·SPD_BW_Wind·PWMCyclePeriod) and change only when SPD_BW_Wind changes.